In the cheque entry window of the PDV, pressing F2 to confirm or Esc to leave does nothing while a grid cell is being edited. That is the normal state during typing, so the operator gets stuck. Both keys should always work: F2 should commit the pending edit, read the cheques and close the window, and Esc should close it.

Today the form sets KeyPreview and handles F2 and Escape in a KeyDown lambda. F2 calls dgvCheques.EndEdit, stores LerCheques into _cheques and closes, while Escape just closes. That works when the grid itself has focus. Once a cell enters edit mode, though, the keystrokes go to the editing control, and the DataGridView handles F2 and Escape itself, since F2 starts or toggles editing and Escape cancels the edit. The form's KeyDown then probably never fires. Under Mono the focus and key routing is also less predictable, so relying on KeyPreview is fragile there. Keyboard-driven tests that send real keys through the X server would expose this.

Overriding ProcessCmdKey on the form intercepts command keys before the focused control or the grid sees them. So I move the same F2 and Escape logic there, return true when handled, and pass everything else to the base. I drop KeyPreview and the KeyDown handler so there is no double handling. The EndEdit call still matters, because it commits the half-typed cell before reading. A test should open the window, type into a cell, press F2 without leaving the cell, and check that the typed value lands in the returned cheques. It should also check that Esc closes the window mid-edit.